The farm level's RogueUI setup and the raid level's RaidUI setup each build the same UI root scaffolding. Each makes a root object with a Camera child that has an orthographic Camera and a UICamera, a HUD under that camera, and a stack manager that uses the camera as its overlays root and loads the three shared popups (message, lack of resources, spend gems). Because this code is written twice, the two copies can drift apart. The shared part should live in one place while each level keeps its own windows, with the resulting hierarchy and paths unchanged.

At present FarmUI and RaidUI each create their root with Make.Root, add a "Camera" child with an orthographic Camera and a UICamera, and put a "HUD" under it. They then add their own manager, RogueUIManager or RaidUIManager, and set OverlaysRoot to the camera. Both load MessagePopup, LackOfResourcesPopup and SpendGemsPopupObject from the same resource paths. The only differences are the root's name, the manager type, and the level-specific windows assigned after that.

I'll pull the common part into a generic helper constrained to UIStackManager. Both managers probably derive from it, since both take OverlaysRoot and the popup fields, but I still need to check that this holds and that those fields are declared on the base. The helper returns the typed manager so each caller can keep setting its own fields without a cast. It hands back root, camera and hud through out parameters, because the callers use them later to parent the HUD buttons and other objects. A base-typed return with a cast at each call site would be clumsier. A Make-style helper that returns only the root would make each caller look up Camera and HUD again by path.

The order of operations has to stay the same: components are added, OverlaysRoot is set and the popups are loaded before any level-specific field is assigned. Object names must also stay exactly "RogueUI"/"RaidUI", "Camera" and "HUD", because the game finds things by paths like "/RogueUI/Camera/HUD/BuildButton". A test should build each level and check the full paths to the camera and HUD, the manager type on the root, OverlaysRoot pointing at the camera, and the three shared popups being non-null.